On the page that waits for the service and then opens the phone's SMS compose screen, a service response that arrives after composing has started can still act on the page. Once the compose screen opens, such late responses should be ignored. The page should also build without pulling in ink, animation or network-information namespaces it never uses.

Right now ComposeSms hides the ProgressBar and starts an SmsComposeTask, but it does nothing to stop the page from handling responses that are still in flight. The page already has an `_IgnoreResponse` flag. I expect its response callback checks that flag and returns early, but I still need to confirm that. If it does, then setting `_IgnoreResponse = true` as the first step of ComposeSms closes the gap cheaply. The alternative would be to cancel the pending request at each call site, and that would spread the fix around and be easy to miss. I also need to check whether anything resets the flag when the page is shown again. If nothing does, a second SMS from the same page instance could have its response dropped.

The unused usings for System.Windows.Ink, System.Windows.Media.Animation and Microsoft.Phone.Net.NetworkInformation go as well. The sibling pages drop the first two at the same time, probably so the pages compile against the new test host. A test should drive the page until the compose screen appears, then let a further service response arrive. It should check that the screen records only one compose and that nothing else happens on the page afterward.